UI windows opened through the window manager, and the normal-window root they sit under, show up with wrong position, scale or size once attached under the Canvas. They should keep the layout authored in their prefabs, whatever the Canvas scale or resolution is.

Right now the lazily created UINormalWindowRoot is parented to the object found by GameObject.Find("Canvas") using Transform.SetParent with one argument. Every instantiated window prefab is then parented to that root the same way. The one-argument overload keeps the world position, rotation and scale. So when the Canvas is scaled or offset, as a screen-space Canvas with a scaler usually is, Unity rewrites each local transform to compensate. The root and the windows end up with odd local scale and position instead of their authored RectTransform values.

Passing false for worldPositionStays keeps the local values, which is what UI elements under a Canvas need. Unity recommends this over resetting localPosition and localScale by hand after parenting. I apply it in both places so the root and the windows line up. The Canvas lookup itself is left as it is. A test should open a window under a Canvas whose scale is not 1 and check that the window's local scale and anchored position match the prefab.